Panning on the pinch-zoom scroll view can't be turned off and back on reliably. When the view is disabled without deactivating the component, re-enabling it is ignored, and panning also comes back by itself after a pinch. Listeners can also get a "scroll ended" event without a matching "scroll began". Disabling should hold until re-enabled, and scroll events should always come in pairs.

Enable returns early whenever `this.enabled == enable`. When the caller only blocks panning and leaves the component active, `this.enabled` stays true while `m_blockPan` becomes true. A later Enable(true) then hits the early return and panning stays blocked. In the other direction, the else branch that clears `m_blockPan`, probably run once a pinch ends, sets it to false with no regard for the caller's choice, so a disabled view starts panning again. I'll keep the caller's intent in its own field, `m_panDisabled`. The early-out will compare against both `enabled` and that field, and the reset branch will restore `m_blockPan` to `m_panDisabled` instead of false. Reusing `m_blockPan` alone won't work, because the pinch logic switches it on and off all the time.

OnBeginDrag can return before it fires OnScrollBegin, when panning is blocked, but OnEndDrag still fires OnScrollEnd every time. I'll set an `m_scrolling` flag when the begin event fires and only fire the end event when that flag is set, clearing it first. Tests should cover: disable then re-enable without deactivating the object; a pinch while disabled, which must not restore panning; and a blocked drag, which must produce no end event.